The settings window's code has clunky, hard-to-read bits. In closeWindow the music-loop choice is wrapped in extra parentheses. In LateUpdate the Google Play button label goes through a pointless local alias, a throwaway flag and an inverted ternary. Tidy these so they read plainly, with no change in behaviour.

Today, closeWindow calls changeLoop with a conditional wrapped in redundant double parentheses. It picks 2 when GameplayUI.Instance.CurrentState is GameState.InGame and 1 otherwise. LateUpdate copies googlePlayButtonText into a local named text and returns early if its game object is not active in the hierarchy. It then stores Social.localUser.authenticated in a variable called flag and sets the label with a negated ternary: not authenticated gives "SIGN IN", otherwise "SIGN OUT". Nothing is wrong functionally. It just reads awkwardly, and the negation makes the mapping easy to misread.

I'll use the field directly, drop the flag, and flip the ternary so authenticated maps to "SIGN OUT" and not authenticated to "SIGN IN". That is the same mapping, stated positively. The early return on an inactive object and the null check on AudioManager.Instance stay as they are. No other code depends on these locals. A test, if any, should pin the label for both authentication states and the loop index for in-game versus other states.